The IdfClient controller code is harder to read than it needs to be. The debug-logging helper has a cryptic, lower-case name that says nothing about what it logs. The variable that holds the averaged progress passed to the callback is called totalPage, which misleads readers. There are also redundant conversions and casts. I want these spots tidied so names match intent and noise is gone. Behaviour, including what is logged, the progress value reported and the timeout handling, must stay exactly the same.

Today the private method logIni writes the entry assembly name, the executing assembly name and the product version to the debug log when DebugLog.IsDebug is set. Its name breaks the PascalCase convention the rest of the class follows, and "Ini" says nothing about what it does. I'll rename it LogProductInfo, which mirrors DebugLog.LogWithProductInfo, and update its one caller before the _asyncCall branch. Application.ProductVersion is already a string, so the ToString() call on it does nothing and can go.

In the two callback paths, the result of CalculateProgress is stored in a local called totalPage. It isn't a page count; it's the average of each AsyncDocument's Progress, and it is passed as the first argument to _callback. Renaming it progress in both places makes the call read correctly. CalculateProgress itself keeps the count in a temporary and wraps the division in extra parentheses. I'll collapse it into a single return of the sum divided by asyncDocuments.Count. It stays integer division with the same operands, so the reported value doesn't change. I'm deliberately not changing what happens when the list is empty, because that would be a behaviour change outside this cleanup.

In the related wait loop, WaitHandle.WaitTimeout is already an int constant, so the (int) casts in the if, the do-while condition and the post-loop cancellation check are noise. I'll drop them everywhere. The comparisons remain the same.

Since nothing observable should change, a test should pin down two things. First, the callback receives the same integer average for a given set of document progress values. Second, with debug enabled, the product-info log entry still carries the product version string.